The video form's real-time display maps every frame as if it were 127 by 127. A frame with fewer than 127 rows or columns fails with an out-of-range read. A larger frame shows only its top-left corner. The display should sample each frame across its whole size, whatever that size is. The form's closing and closed handling should also actually run when the form closes.

When the display fills the byte buffer `b`, it maps display pixel (j, i) to source element `j * 127 / noRows, i * 127 / noCols`. That hard-coded 127 means only rows and columns 0–126 of `m[m_iloop]` are ever read. The comment already admits every frame needs at least 127 of each. I'll use `m[m_iloop].Nrows` and `.Ncols` in place of 127, which needs no new state. Because j stays below noRows, integer division keeps `j * Nrows / noRows` below Nrows, so the last display column of 828 over a 50-column frame reads 49, as it should. A test should pin down three things: a frame smaller than 127 no longer throws, a larger frame's far row and column are reached, and that 827-of-828 example.

Separately, `VideoForm_OnClosing` and `VideoForm_Unload` are probably never called because nothing subscribes them. I'll wire them to `FormClosing` and `FormClosed` in the constructor, next to `Resize`. Their bodies still need a look to confirm they are safe to run on every close.